When a race is decided, the lap times reported for a vehicle that has not yet crossed the line only hold the laps it completed before that moment. The results therefore show vehicles with different numbers of laps. Laps completed after the race is decided are also never recorded. Each vehicle should report a lap time for every lap of the race: real times for laps it actually drives, and a fair estimate for laps it has not reached. That way results and summaries line up across vehicles.

Today GetLapTimesForVehicle returns the vehicle's entry in _lapTimes as it stands, or an empty array if there is none. Laps are only appended in OnVehicleNavPassedTrajectoryNode while _raceState is STARTED. Once the state moves to FINISHED, a vehicle still driving stops getting its laps timed, even when it crosses the FINISH node. So a slower opponent ends up with fewer entries than the lap count its VehicleNavigator reports.

I'll make two changes. First, the node handler should accept FINISHED as well as STARTED, so laps driven after the decision are still recorded. Second, the getter should pad the list for vehicles that are still racing. A vehicle counts as still racing when it has no entry in _raceTimes and the race is STARTED or FINISHED. For such a vehicle I take the remaining lap count from the navigator's GetLapsCount. I split GetVehicleRaceTime minus the summed completed laps evenly across those remaining laps. I could try to estimate each lap separately, but an even split is simpler, and the padded laps then sum to the same estimated race time the results already use.

Some edge cases need handling. A vehicle without a navigator gets no padding. If the estimate is below the time already driven, I clamp the remainder to zero instead of producing negative laps. A vehicle that has finished, or a race in any other state, keeps its raw list. A test should check that every vehicle's array has GetLapsCount entries. It should also check that an unfinished vehicle's laps sum to its estimated race time, or to the time already driven when that is larger. Callers that sum or count laps probably deserve a quick look too.